When program selection is turned on for the login page, the login form never offers a program choice. The program select is built and filled, yet it never appears in the rendered page. Users need to be able to pick a program at login whenever Application.IsSelectProgram is set. Also, the page must not break when the user has no current program.

Right now, in the IsSelectProgram branch of AccountLogin, the program item is made with a bare new AdvObjectItem("ProgramId", ComponentType.Select). It gets its attributes, its data from Business.Programs.ToData and its tab and data indexes. But it is never attached to Form.Items, so it probably never renders. The fix is to create it through Form.Items.Add, the same way the form's other items presumably get registered. I'd still check how ItemPassword is created so the pattern matches. Adding it afterwards would also work, but creating it through the collection keeps it from being dropped again.

There is a second problem in the same branch. It appends User.Program(RunOption).ProgramName to Content without checking anything. At login the user may have no program yet, and then that call probably returns null and throws. So I'll only append the program title when User.Program(RunOption) is not null.

A test should turn IsSelectProgram on, request /user/login/ with a fresh client, and check that the response contains name="ProgramId". It should reset the flag in a finally block so other tests aren't affected.